Creating the app, data warehouse, or invoice database in the setup tool fails in two avoidable ways. If the data or log folder is typed without a trailing backslash, the folder and the database name run together into one bogus file path, so SQL Server rejects the CREATE DATABASE or puts the files in the wrong place. And if the Size (MB) box is empty or holds something that isn't a whole number, the button throws instead of telling the user. Both should be handled: folder paths should work with or without the trailing separator, and a bad size should get a clear prompt.

CreateDb builds the CREATE DATABASE statement by putting txtDataPath.Text or txtLogPath.Text directly in front of the escaped database name and then adding ".mdf" or "_log.ldf". It assumes the folder text already ends in a backslash. That holds when the path comes from the server query that fills those boxes, which probably returns paths with the separator. It breaks once a user edits the box and types something like D:\Data, because the statement then names a file such as D:\DataMyDb.mdf.

I'll add a small helper that makes sure a non-empty folder string ends in a backslash, and run both path boxes through it before SqlText escapes them. Doing it here, where the string is built, is better than checking each text box when it changes. Every database type goes through CreateDb, so one fix covers all three. An empty path stays empty, which keeps the current behaviour of a bare file name and lets SQL Server decide where the file goes. A null value becomes an empty string. I won't try to handle forward slashes or strip whitespace. A path that already ends in a backslash passes through unchanged, so we never get a doubled backslash. The helper has to run before SqlText, so the separator is added to the raw path and the quote escaping still covers the whole string.

The second problem is in the three create handlers, for App, DW and Invoice. Each one calls int.Parse on its size box. A blank or non-numeric value throws a FormatException. Whatever the surrounding try does with it, the user never gets told which field is wrong. I'll switch all three to int.TryParse. On failure they show "Enter Size (MB)" with the "Missing Data" caption, the Hand icon and an OK button, and then return before CreateDb runs. A parse that succeeds behaves exactly as before.

One edge case is returning early while the wait cursor is set. The return happens inside the try after Cursor.Current has been changed. I need to check that the existing finally or catch puts the cursor back. If it doesn't, I have to reset it myself before showing the message. Zero or negative sizes still parse, so this change doesn't reject them. Range checking is a separate question.

Tests should cover the path helper with an empty string, null, a path with no trailing backslash, and a path that already has one. They should also confirm that the generated FILENAME values for both data and log contain exactly one separator before the database name. For each of the three handlers, a blank or non-numeric size should show the message and never call CreateDb.